The Excel exports for document statistics fail when two people export the same report at once, and a single interrupted export can break that report for everyone afterwards. The reports affected include stock inventory lines, delivered documents, reader borrows, reader typedocs, warehouse, most circulated and not circulated. Each export copies its template to a working file whose name never changes, and the copy refuses to run if that file already exists. Exports need to keep working under concurrent use and after a crash. The stored templates must still never be modified.

Every export method in this class follows the same pattern. It builds `templateFile` from `_folderPath` and a template name, and it builds `vituralFile` as the same name with a fixed `Virtual_` prefix. Inside the try it calls `File.Copy(templateFile, vituralFile)` without overwrite, then opens the copy with `ExcelFileHandler` in `FileMode.Open` and fills it. The comment in `GetFileExcel` already says it: File.Copy without overwrite throws if the copy path already exists. So the working path is shared by every caller of a given report.

That shared path causes two failures. If two requests for the same report overlap, the second one's copy finds the first one's file and throws. If a request dies before its working copy is cleaned up, the file stays on disk and every later export of that report throws at the copy step until someone deletes it by hand. I still need to look at the finally blocks to see how the copy is deleted. Either way, the fixed name is the root of both failures.

The code suggests a few other fixes, and I'm rejecting them. Passing overwrite to File.Copy would remove the exception, but two concurrent calls would then write into the same file while the other has it open, and they could corrupt each other or return each other's data. A lock around each method would serialize exports and make slow reports block one another. Moving to a system temp file would work, but it changes where the files live, and it loses the visible link between a scratch file and its template. I'm putting a fresh `Guid.NewGuid()` into the name instead, as `Virtual_{guid}_<TemplateName>.xlsx`. That gives each call its own path in the same `_folderPath`, keeps the template name readable in the file name, and leaves everything after the copy untouched, because the rest of each method only ever refers to `vituralFile`.

There are edge cases to weigh. With unique names, a leftover copy no longer blocks anything, but it also never gets reused, so interrupted exports now pile up as orphan files in the template folder. I need to confirm that whatever deletes `vituralFile` on the normal path still gets the right name, which it should, since it goes through the same variable. I also need to think about whether old `Virtual_*` files deserve a sweep at some point. Guid collisions are not a practical concern. The empty-result paths that return a template early never copy anything, so the new naming doesn't touch them.

This applies to all seven methods here: `GetFileExcel`, `GetFileExcelDeliveredExport`, `GetFileExcelReaderBorrow`, `GetFileExcelReaderTypedocs`, `GetFileExcelReaderWarehouse`, `GetFileExcelMostCirculated` and `GetFileExcelNotCirculated`. The comment in `GetFileExcel` that describes the throwing behaviour has to change so it says each call gets its own copy. The same fixed-name pattern exists in the other export classes, such as the borrow status, author, category, most-borrowed, most-read and stock import/export ones, and they should get the same treatment, including their comments, so the module behaves consistently.

A test should call one export twice concurrently and check that both return a stream. It should also place a file at the old fixed `Virtual_...` path beforehand and confirm the export still succeeds. It should check that the template file's bytes are unchanged after an export. If the methods delete their working copy, it should also assert that no new `Virtual_*` file remains in the folder afterwards.